Turning the kill switch on or off can hang the VPN client. This happens when the route watcher's periodic cleanup of default routes fires at the same moment. Separately, when a server is given by hostname and DNS returns an IPv6 address first, the client picks the wrong address for its IPv4 test connection and routes. Blocking and unblocking must never hang, and hostname targets must resolve to IPv4.

Each timer tick takes RoutingTable._syncRoot with a plain lock before calling DeleteDefaultRoutes(vpnAdapterIndex). BlockInternet and UnblockInternet hold that same lock while they wait for an in-flight tick to leave. That wait probably lives in the surrounding code and still needs a check. If a tick reaches the lock just then, it waits on them while they wait on it, and both deadlock. The fix I want is to have the tick use Monitor.TryEnter and skip its turn when the lock is busy, releasing in a finally. I could reorder the block and unblock paths so they drop the lock before waiting, but then routes could change under them. Losing one cleanup tick is cheap, because the next tick deletes the routes anyway. A test should start a tick while BlockInternet holds the lock and check that both finish.

In GetAdapterForTarget, the code takes AddressList[0] after resolving, and that entry can be IPv6. I'll take the first InterNetwork address instead. If there is none, I'll throw the same "Could not Resolve target" exception. Literal IP input is left as it is. Tests should cover a host that resolves IPv6-first and a host that resolves IPv6-only.